The routines that load and save the EQ memory library are hard to follow because their working variables have meaningless names. While reading the XML, three counters called num1, num2 and num3 track whether the reader is inside the memories list, inside a single memory, and which EQ band is being filled. A fourth, num4, holds the parsed preset. On save, the loops use index1 and index2. I want these variables to have names that say what they hold, so that people can review and fix this code safely. The library file format and behaviour must stay exactly the same.

The loader walks the file with an XmlTextReader. When it meets a "memories" element, it sets num1 to 1. A "memory" element seen while num1 is 1 sets num2 to 1, and that element's attributes are read into a Cajas.SetsEQ. Among them is the preset, which is parsed into num4 inside a try block and falls back to 0. An "EQ" element seen while num2 is 1 resets num3 to 0. The reader then takes the "channel" attribute, subtracts one and clamps the result to 0..6. After that, fq, gain, q, filter, order and bypass are written into sets.SetsV2[num3]. On a closing "memory" tag, the set is passed to Inserta_Memoria_Lib if num1 is still 1, and num2 goes back to 0. A closing "memories" tag resets num1. The saver loops index1 over MemoriasLib and index2 from 0 to below 6, writing Channel as index2 + 1.

Nothing here is broken in a way this task addresses. The problem is readability. num1 and num2 are really nesting flags, num3 is a band index, and in the saver index1 is the memory slot and index2 the band. A reader has to trace every assignment to learn that. That makes the existing comment about the channel clamp, and any later fix around it, harder to reason about.

I'll rename num1 to inMemories, num2 to inMemory, num3 to band and num4 to preset. In the saver, index1 becomes memory and index2 becomes band. I'm choosing "band" over "channel" even though the XML attribute is called Channel. The value indexes SetsV2, the per-band EQ settings of one memory. Calling it channel would blur it with the audio outputs. The attribute name itself stays "Channel", because it is part of the file format.

I considered turning inMemories and inMemory into bools, since they only ever hold 0 or 1. I'm not doing that here. Keeping them as ints with the same comparisons against 1 makes this a pure rename, with no chance of changing control flow. The clamp bounds, the decrement, the try/catch around the preset conversion and every attribute string stay exactly as they are. The existing comment noting that the loader clamps to 0..6 while Save_Lib writes only channels 1 to 6 stays too. Whether that mismatch matters is a separate question and is not touched by this rename.

The rename has scoping risks. C# rejects a local that shadows another local in an enclosing scope. So I need to check that no other variable named preset, band, memory, inMemory or inMemories already exists in either method. That includes the catch blocks and the early-return section above the parse loop. Using band in both the loader and the saver is fine because they are separate methods. All uses are inside these two methods, so no other file needs to change.

A test should pin down that nothing moved. It should fill MemoriasLib with distinct values in every field and every SetsV2 entry, save the library, and load it back. Then it should check that each memory's preset, polarity, delay, gains, mutes, limiters and all six bands round-trip unchanged. A second case should feed a file with a missing or out-of-range Channel attribute and confirm it still lands in the same clamped band as before. A third should use an EQ element outside a memory, and a memory outside memories, to confirm they are still ignored.